A resource's rate stays blank in the scheduler view when its rate type is spelled HOURLY or HOURLY_RATE, which are the spellings the sale records use. Only "Hourly" currently shows the hourly rate. Every hourly spelling should display HourRate with its rate-type label.

Today the rate info returns early when SelectedDto is null. Otherwise it shows HourRate only when SelectedDto.RateType equals ResourceRateType.Hourly.ToString(). The sale records write the hourly kind as HOURLY or HOURLY_RATE, so those resources fall through and leave the info blank. The comment also says Daily shows HourRate, which the condition itself doesn't cover; that needs a look.

Other enums here, such as Gender, are being folded into one value with aliases. I don't want to rely on that for this check. If ResourceRateType's hourly names shared a value, ToString would give back only one of them. A string compare against the stored RateType would then still miss the other spellings. So I compare the stored string against each hourly name explicitly and call Equals on the enum side, which also stays well-behaved if RateType is null.

It still needs checking that ConstantUtil.getResourceRateType returns a sensible label for HOURLY and HOURLY_RATE. A test should pin down three things:
- each of the three spellings yields HourRate followed by the label;
- a non-hourly type stays blank;
- a null SelectedDto leaves the info unchanged.